The pedestrian attach-aerostat test resolves its managers with context.GetBean<T>(null). It should resolve them the plain way, context.GetBean<T>(), so it reads like the other callers and keeps compiling and passing as the injection context's lookup calls change alongside the new camera and smart-car code.

The test waits five seconds and then takes the IPedestrianManager from the context with GetBean<IPedestrianManager>(null). It fills a list of NPC targets and attaches an aerostat to the first one. It then takes the INPCManager mock the same way and checks that it got AttachAerostat with the same ID and point. The explicit null argument is noise. Probably it now only compiles, or only means "no qualifier", through an overload that I expect other changes in this work to reshape. The plain generic call says what the test means. I keep the call and drop the argument instead of passing a named qualifier, because the test wants the single registered bean of each type.

The assertions stay as they are. The test still depends on at least one pedestrian having spawned, since it reads index 0. The parameterless GetBean still needs a look to confirm it returns the same registered NPC manager mock the production code uses. Otherwise Received() would check the wrong object.